Three river-hydraulics features have no end-to-end coverage. The first is the Q-H (rating curve) editor reached from the Boundary / Q-H Editörü dialog. The second is side-by-side comparison of computed Q scenarios. The third is the quality-centre settings in Kontrol / Kalite Merkezi. Today nothing checks that a rating curve typed in the editor actually drives the downstream water level. Nothing checks that the scenario comparison grid shows real per-section results, or that tightening a quality threshold changes the warnings on the next run. These are user-facing workflows, and regressions in them would go unnoticed, so tests driving them through the UI are wanted.

The test class already drives the application through HostSession.Type scripts. It builds a project with PartF_AkarsuTests.Hazirla() and uses a Q20 helper to set up a 40 discharge scenario. The existing tests check structural things such as reach counts and the active reach id. They do not cover the rating-curve boundary, the scenario comparison, or the quality settings. I want one focused test for each, written in the same scripted style rather than calling model methods directly. The point is to catch breakage in the dialog wiring, not only in the solver.

For the rating curve, I select the fourth boundary type in ComboBox#3 and apply it. Then I open the Q-H editor and enter two points: Q 0 at WSE 99.6, and Q 100 at WSE 104.6. I close with Uygula ve Kapat and run the computation. At Q 40, linear interpolation gives 99.6 + 0.4 × 5 = 101.6. So the last section's SuKotu in the Q20 result set should equal 101.6 to nine decimals. This assumes the last entry in KesitSonuclari is the downstream section, which I should confirm in the solver's ordering. It also assumes index 3 in the combo box is the rating-curve option.

For the comparison, I set debits 40 and 80 in the scenario grid, compute the active scenarios, and wait. I assert that exactly two result sets succeeded. Then I open the comparison dialog and read its rows. The rows should contain a "Q20 WSE" column header and the Q50 water level at Km 100, formatted "0.000". This ties the grid text to the stored results rather than to a hard-coded value. The test probably depends on culture formatting matching the grid's.

For quality, I set the first NumericUpDown to 0.5 and apply. MaksimumHiz must then read 0.5. I recompute the selected scenario. With such a low limit, every section should raise a "HIZ" message, so the count of those messages equals the section count. UyariSayisi should equal the total number of quality messages, which pins the warning counter to the message list.